The device-administration endpoints for setting credentials (single and batch), rebooting, switching units to DHCP, and toggling the status LED register their operations under types that do not match what they do. Credentials are tagged as HTTPS, and the DHCP and LED endpoints use types that differ from the ones the services and UDP listeners use for the same work. Progress and result notifications are therefore labelled inconsistently. I want each endpoint to report under the same consolidated operation type the rest of the system uses. These jobs should still land on the device-administration queue under the project's shared queue-selection scheme.

Today each endpoint in this controller calls notificationService.RegisterOperation with a type chosen locally. Both credential endpoints use OperationTypeEnum.HTTPS, SentDHCP uses SetDHCP, and the LED toggle uses BlinkLeds. Each one then enqueues one job per unit, passing ConstantStrings.HANGFIRE_DEVICE_ADMINISTRATION_QUEUE_NAME on every EnqueueBackgroundTask call and again as a named argument to CommitWork. Reboot already uses OperationTypeEnum.Reboot, and that type stays as it is.

The underlying problem is that the operation types have drifted apart. The services that send UDP commands open their response waiters under other names: Login for credentials, Identify for the LED, Network for the IP change. The network-settings service registers NetworkChange. One piece of work can show up under two different labels depending on whether you read the registration or the listener's reply, and HTTPS is simply wrong for a password change. The enum is being consolidated to NetworkSettings, SetUserPassword and ToggleStatusLed, alongside other renames such as MessageType.Ok and Fail and the encoder enums. This controller needs to follow. Credentials map to SetUserPassword, DHCP to NetworkSettings because it is a network change like the IP update, and the blink toggle to ToggleStatusLed. Those are the same values the listener waiters will use after the rename, so the registered operation and the reported responses agree.

The queue handling changes with it. The hangfire queue wrapper moves from string queue names passed per call to a queue type chosen when the work is committed. Enqueue calls therefore drop the queue argument, and CommitWork takes QueueType.DEVICE_ADMINISTRATION. I considered keeping the string constant and only fixing the enum values. But the string and the helpers namespace it came from, probably AdministrationOperationHelpers, are what the wrapper is moving away from, and keeping both forms would mean two ways to pick a queue. The using for that namespace goes, and ZALRALIO.Core.Constants comes in, which is probably where QueueType lives. That needs a quick check.

Choosing the queue at commit has a consequence. Every task enqueued before a CommitWork goes to that one queue. That suits these endpoints, since each commits one homogeneous batch right after its loop. I still need to look at how the wrapper buffers pending work between calls, in case another caller relied on mixing queues in a single unit of work. The batch credential endpoint and the reboot, DHCP and LED loops keep registering with the unit count, so the expected totals should still equal the number of jobs enqueued.

Other things have to move in step. Every other RegisterOperation and CreateUDPOperationResponseWaiter call site needs the new names, including the batch waiter in the credential service. The hosted listener's MessageType checks need the Ok and Fail names. Anything on the frontend or the hub that matches on the operation type's string form also needs a look, because the names sent through SendMessageToAll will change. SentDHCP still removes each unit from the found list while its job sits in the queue. That ordering is outside what I am changing here.

Tests should pin down three things for each endpoint: the operation type registered, an expected count equal to the number of units (or 1 for the single credential call), and exactly one CommitWork with QueueType.DEVICE_ADMINISTRATION after all enqueues. A test on the services should confirm that the waiter type matches the registered type for credentials, network settings and the LED toggle.